Several cart and order pages each convert the first entry of a comma-separated product id list into a number in their own hand-rolled way, unlike the rest of the project. The conversion should be uniform across these pages, so that bad or empty ids behave the same everywhere.

Today each of these pages declares a local `firstProId`, runs `int.TryParse` on the first element of `productid.Split(',')`, and calls `GetModel` only when parsing succeeds; otherwise the product is null and `CustomData` is left unset. The same few lines are copied into five places, including this one, which builds `pro_NO` plus remaining stock into `CustomData`. I would rather use the project's existing `QuameLor.Common.Common.StringHelper.StringToInt` inline, matching how numeric strings are converted elsewhere, than keep the duplicated TryParse guard. I would also rather not add yet another helper.

The behavioural difference is on bad input. `GetModel` will now always be called, with whatever `StringToInt` returns on failure, probably 0. I still need to check what it returns and that `GetModel` yields null for that id rather than a real row or an exception. Otherwise the `product != null` guard no longer protects `CustomData`. A null `productid` still throws on `Split`, as before. All five copies change together. A test should pin down that a numeric first id fills `CustomData`, and that a non-numeric or empty first id leaves the product null.